On the device-search screen, the search hides its own failures. If another program already holds the local port, or the typed MAC address is malformed, the search either says "Nenhum indicador encontrado" or, when a previous list is still shown, does nothing. The user cannot tell what went wrong. These errors should reach the search button's error messages. Also, clicking the network interface list just to open and close it loses the chosen interface. It should keep the choice unless the machine's interfaces really changed. Finally, the UDP helpers should not leak an unused socket on each call.

Every UDP helper here works the same way: SetDeviceConfig, SearchDevices, the info query and the restore query. Each creates a UdpClient with no arguments, then overwrites the variable with a new UdpClient(localEndPoint). The first instance is never closed. The existing comment in SetDeviceConfig even admits it. I'd rather keep the one instance and call Client.Bind(localEndPoint) on it. The alternative the code hints at is declaring the variable without creating anything and building it inside the try. That would force null checks before closing. Bind fails the same way the binding constructor does, with a SocketException, so the callers' behaviour does not change.

SearchDevices is where users actually get hurt. Its bare catch swallows everything. That includes the timeout that normally ends the reply loop, but also a bind failure on port 50001 and a FormatException from BuildSearchMessage when the MAC is malformed. Both of those happen before anything is sent and before devicesListView is cleared. If the list is empty, the user sees the misleading "no indicators" warning. If an old list is still shown, nothing appears at all. The task says these errors should reach the search button's error messages, so the right move is to let pre-send failures escape to SearchButton_Click.

I'll add a local flag that is set right after Send returns, and filter the catch with it. Failures from then on still end the search the old way: the receive timeout, a parse error in a malformed reply. Everything earlier propagates, including a failure inside Send itself, which seems correct. Because exceptions can now leave the method, the Close that followed the catch must move into a finally. Otherwise the socket would leak on exactly those paths. The comments about the port conflict and the catch need rewording to match.

The interface list has a separate problem. NetworkInterfacesList_Click clears and refills the items on every click, so just opening the dropdown drops the selection. The device list is probably cleared by something that reacts to the selection changing, so the shown devices go too; that handler still needs a look. My plan is to collect the "address:description" strings into a local list first. I then compare that list with the current items using SequenceEqual, and only rebuild if they differ. The entries are plain strings, so equality comparison works. When a rebuild is needed, I remember SelectedItem and assign it back after AddRange. If that interface is gone, the selection probably just ends up empty. That needs System.Linq for Cast and SequenceEqual, and System.Collections.Generic for the list.

There are a few edge cases. The first fill of an empty list differs from any non-empty entries, so it still populates. If the machine has no usable interfaces and the list is already empty, nothing happens. Interfaces that throw while being read are still skipped by the existing empty catch.

Tests should pin down several things. After a successful search leaves one device listed, a MAC like "70:53:3F:00:00:0G" makes SearchDevices throw FormatException. With another UdpClient exclusively bound to the same local endpoint, it throws SocketException. For the interface list, with an interface selected and one entry in devicesListView, raising OnClick on the list leaves SelectedIndex at 0 and the single device in place.